The module tree service filters out non-active nodes by naming the status column with a hard-coded "Status" string. This happens in five places: the node queries, the query from root, the full-tree query, and the entity list and count overrides. If the property is ever renamed, or its mapping differs from the literal, these filters break silently and at runtime rather than failing at compile time. The status filter should refer to the ModuleTree status property through the entity's own property definition, so it stays in step with the model.

Today every query path in this service builds its "active only" condition with Filter.Equal("Status", 0). It then combines that with the tag filter from Tag2Filter and, where present, the caller's filter or criteria.Filter. The string is duplicated five times and nothing ties it to the ModuleTree entity. A typo or a future rename of the property would compile cleanly and only show up as wrong or failing queries.

ModuleTree already exposes a property identifier, ModuleTree.P_Status. It is probably defined alongside the entity's other P_ members, the same way ModuleTree.ALL is used here for tags. Using it in place of the literal keeps the filter in one source of truth and makes a rename a compile error. I still need to check that P_Status resolves to the same name the filter layer expects, so that the generated query is unchanged. Adding a local constant in this class would remove the duplication but still leave the name detached from the entity, so the entity's identifier is the better choice.

Behaviour should stay the same. The value compared stays 0, and the combination with tagFilter and the incoming filter is untouched in each of QueryNodeByFilter, QueryFromRoot, QueryModulTree, GetEntityList and GetEntityListCount. I should search the rest of the project for other "Status" literals against ModuleTree, since other files may have the same pattern. A test should check that nodes with a non-zero status are still excluded from both the tree queries and the list and count results, and that the count matches the list length under the same criteria.